Position tracking goes wrong on several ordinary fills. A product id with surrounding spaces misses its existing position. A partial close shifts the average price of the remaining lots: 5 at 106 less 2 at 120 shows 96.67 instead of 106. A fill with an empty order number can fail the average-price calculation outright. On a reversal, the real-time part is updated with the old side. A partial close can also leave a stray open lot behind. Positions, averages and sides should stay correct in all these cases, because traders and risk checks read them directly.

In displayMatchToPosition, the position lookup in _PositionKeyData uses investorAcno + SUBACT + productID, with productID taken from drData["ProductId"] untrimmed. The existing comment says the removal and insertion further down use the trimmed id. So when the incoming id carries spaces, the lookup misses a position that is actually there, and the fill is probably treated as a fresh open. Trimming productID where it is read makes all three agree. The same variable feeds the Compute filters on _UnLiquidationDetail, so those now filter on the trimmed id too. Several calls still pass drData["productId"].ToString() untrimmed into updUnLiquidationDetail, updUnLiquidationMain and upRealPart, and whether the stored rows are consistent with that still needs a look.

The partial-close branch recomputes PositionPrice as (nowQty*nowPrice - price*Qty)/(nowQty-Qty). That takes the closing fill out at its own price, so the remaining lots' average drifts with the exit price. The comment's own example gives 96.67 for 3 lots that were all bought at 106. Closing lots does not change what the remaining ones cost, so the fix is to keep nowPrice. The other displayMatchToPosition, in ObdeFen, carries the same formula and gets the same correction, so the two stay aligned.

The average-price recomputation after updUnLiquidationDetail casts Compute("sum(TatolMatchPrice)") and Compute("sum(OTQTY)") straight to decimal and divides. The comment already admits the problem: when the order number is empty no lot is added, and the sum can be DBNull, which makes the cast throw, or zero, which makes the division throw. I could reject such fills earlier, but they still have to move the position quantity. The better choice is to keep the results as object and divide only when dQty is a non-zero decimal. Otherwise the code falls back to a price it already trusts. In the status-0 branch, where lots are added, that is the weighted PositionPrice on drs[0]. In the status-1 branch, a partial close, it is nowPrice, which matches the unchanged-average rule above.

In the reversal branch (status 3), updUnLiquidationMain gets the new side BS, but upRealPart still gets nowBS, the side from before the reversal. The real-time part then books the remaining quantity on the wrong side. Both calls should pass BS.

In updUnLiquidationDetail, after both matching passes, any cnti still above zero becomes a new lot on the incoming side at the fill price. That is right only for a reversal, where the fill exceeds the old position. On a partial close (status 1) the fill is smaller than the position, so a leftover probably means the detail lots did not cover the close. For example, some earlier fills had empty order numbers and opened no lot. Opening a lot on the closing side there is wrong, so the split only runs when status is 3.

Tests should pin down each case. A product id with trailing spaces should find and update the existing position. Closing 2 from 5 at 106 at a price of 120 should leave 3 at 106. An add-on or partial-close fill with an empty order number should not throw, and should keep the fallback price. A reversal should hand the new side to upRealPart. A partial close whose lots fall short should create no detail row on the incoming side, while a true reversal still should.